In LoadingScene, the generic parameter of the two master-data insert coroutines, Insert and Insert_HighSpeed, is named `Type`. That shadows System.Type and confuses anyone reading the methods. Rename it to a conventional generic parameter name so the code reads clearly, with no change in behaviour.

Insert and Insert_HighSpeed are generic coroutines constrained to MstBase, and their type parameter is named `Type`. Inside the method bodies, such as the foreach that calls table.InsertDatabase() on each element, `Type` refers to the element type rather than System.Type. That is misleading. It also means that any later use of System.Type within these methods, for reflection or logging, would bind to the generic parameter instead and fail in confusing ways. The fix is to rename the parameter to the standard `T`. I will update the signature, the constraint and the loop variable's declared type together.

This is a pure rename. The constraint stays MstBase and the logic is untouched. Callers probably pass arrays and rely on type inference, so they should need no edits, though I still need to check whether any call site names the type argument explicitly. No test needs to change. The project should compile as before, and master-data loading should insert the same rows.